DialogBox decides whether it is in the menu by comparing GlobalConst.SceneName with SceneType.Loading, and other boxes use yet other enums for the same check. None of them match the SceneStyle that GlobalConst.SceneName now holds. Every box should use one consistent menu-scene test.

GlobalConst.SceneName is a SceneStyle and defaults to SceneStyle.UIScene. LoadingPage already treats UIScene as the menu: that is where it opens the InfoBox through UIManager. DialogBox still compares against SceneType.Loading in two places. In Hide it uses that test to choose UIManager.Instance.Hide(UIBoxType.DialogBox). In setup it uses it to pick curLevel: the current challenge level from PlayerData in the menu, and the selected level elsewhere. OneKeyFullLevelBox, CharacterDetailBox, AnimatorStateCallBack and GameGuideBox use other enums or values (SceneNameType, SceneStyle.MainScene, SceneName) for the same menu test. Those comparisons no longer line up with the field's menu value.

I'll compare against SceneStyle.UIScene everywhere rather than keep per-file enums or add alias values. That leaves one source of truth, the value LoadingPage loads by. The "Loading scene" comment in DialogBox probably means the menu, but it still needs a look. A test should set SceneName to UIScene and check that Hide goes through UIManager and that curLevel is the challenge level. With any other value, both should take the other branch.